The RPC server library doesn't build: code being brought in expects the advapi32 helpers to offer named logon type and provider values and a way to check whether this process can write into a folder, such as the config or uploads directory. Both need to exist so the worker compiles.

Today the advapi32 wrapper class only declares the LogonUser import, whose logon type and provider are bare ints. Callers probably want to pass named values and cast them, so I'll add two small enums holding the Win32 values used here: network-cleartext logon as 8 and the default provider as 0. Keeping them inside the same static class keeps the call sites next to the import they feed.

For the write check, I'll attempt the write rather than reading ACLs. Working out effective rights from ACLs means handling inheritance, group membership, deny entries and elevation, and it can still be wrong. Creating a file with a random name in the folder and deleting it again answers the real question directly. Any exception returns false. That covers a missing folder, access denied and a bad path. It also means a folder where the write works but the delete fails reports false and can leave a stray empty file behind, which I accept.

A test should show three things. A writable temp folder returns true and is left empty afterwards. A folder that does not exist returns false. A read-only or denied folder returns false.